When the work run by this progress dialog throws, the window never closes, so the caller hangs on ShowDialog and the error is lost. The dialog should close whether the work succeeds or fails. A failure should reach the code that opened the dialog, so it can be handled or reported instead of disappearing.

Right now the task body calls BackgroundTask, stores BackgroundTaskResult, clears BackgroundTask and then invokes Close on the dispatcher. If BackgroundTask throws, the last two steps never run. The comment says OnClosing would accept a close for a Faulted task, but nothing ever asks the window to close. ShowDialog blocks, and the exception sits unobserved inside the task. I will put the call in a try block and move the clearing of BackgroundTask and the Close call into a finally block. That way both paths close the window, and OnClosing still sees the field cleared while the task is running.

To pass the failure on, after base.ShowDialog returns I wait for the task and rethrow its Exception if it is faulted. The wait matters because the task thread may still be inside Dispatcher.Invoke when the dialog returns. I use Task.WaitAny because, unlike Wait, it does not throw, so I can check IsFaulted myself. A cancelled task is not faulted, so it just returns the dialog result. The null check covers the case where no task was started. Tests should check three things: a throwing BackgroundTask closes the window and makes ShowDialog throw with the original exception inside; a normal run returns the usual result; cancelling does not throw.